The PL/SQL link-resolution code still tags its links with the old generic item types: SQLExpression for column, alias and qualified-name links, and SQLVariableDeclaration for variable declarations. The rest of the parser is moving to the language-prefixed PL_ and TS_ item types. This file should follow. Otherwise PL/SQL links carry destination types that the rest of the pipeline no longer uses, and the parser may not even build. Resolved column IDs, alias tagging and the variable short-cut must behave exactly as they do today, just under the new type names.

This file builds VEPlSqlServerLink objects while resolving column references. When a column's qualifier matches a current or parent table source, a table alias, or a table name, the column link gets a composite LinkID such as "S1|ID" and a DestinationType of VEItemType.SQLExpression before AddToDictionary files it. The schema-qualified path does the same thing one level up, producing IDs like "S1|NAME". The alias links built from columnLinkDetails.Alias also use SQLExpression. Two places read the type back. The early return that wraps a link in a VEPlSqlServerColumnLink with no table candidates fires on SQLVariableDeclaration. AddAliasLinkToCurrentLinkScope tags a link with PL_Column_Alias_Reference only when its destination is SQLExpression.

The neighbouring T-SQL and grammar-helper code is being moved onto prefixed members: TS_Server, TS_Index, TS_Alias_Table, PL_Type, PL_Table, PL_Column and so on. This file is one of the last holdouts on the generic names. The PL/SQL equivalents are PL_SQL for expression-like destinations and PL_Variable for variable declarations, so the job is a straight substitution that keeps every condition and every LinkID format unchanged.

I do not want to keep the old members around as aliases for the new values. That would leave two spellings for one concept, and the point of the rename is a single vocabulary. The old names would also keep creeping back into new code. Every use here is a plain assignment or an equality check, so renaming in place is mechanical. The real risk is a partial rename.

That risk sits in the producer/consumer pairs. AddAliasLinkToCurrentLinkScope compares against the same value that the alias builders assign. If either side is missed, alias links silently stop receiving PL_Column_Alias_Reference and the compiler will not complain. I will change every assignment and both checks in this file together. Whatever code elsewhere sets a variable-declaration destination also has to produce PL_Variable now. Otherwise declarations fall through into table resolution instead of coming back with an empty Tables list. I still need to check those producers in the grammar files. There is one more concern. PL_Variable now also appears among the cases that the grammar helpers map to the schema level, so it may carry more meaning than SQLVariableDeclaration did. I should confirm that no link which needs table resolution reaches this check already typed as PL_Variable, or it would skip resolution.

Beyond those pairs, I will search the PL/SQL side for any remaining SQLExpression or SQLVariableDeclaration references, including serialization, reporting or database mappings keyed on the enum. If a persisted numeric value changes, stored data may need a look. The T-SQL counterparts move in step: the NotResolved checks become Virtual, and Alias becomes TS_Alias_Table. Those belong to the sibling manager, not to this file.

Tests should pin down the following. A qualified column resolved through each of the four lookup routes yields a PL_SQL link with the composite ID, for example "S1|ID". A schema-qualified reference yields "S1|NAME" with the schema link typed Table. An aliased expression added to the scope gets PL_Column_Alias_Reference when it has no LinkInfo, and a derived-table link with a different type gets no LinkInfo change. A PL_Variable link comes back as a column link with an empty Tables list.